Two-player tests need to drive two copies of the example through typed commands and read positions off the screen dump, so that one player can turn toward and walk up to the other. Today the dump is too coarse for this. Object lines carry no position. Character positions have one decimal and facing is a whole number. Also, an unexpected exception in a typed command is printed by nobody and ends the input loop. The wanted outcome is finer, machine-readable positions, and a command loop that survives any failure.

The show command prints labels, chat lines, objects whose name matches the filter, then one line per PlayerController_Z with hp, position to one decimal and facing as a whole number. Objects get only their path. A test that wants to aim the player at a point and judge the distance needs the bearing from a precise position and facing. So I am printing character coordinates and facing with two decimals, and objects with their position in the same two-decimal invariant-culture form. Using CultureInfo.InvariantCulture matters because the test parses with invariant culture and a comma decimal would break its regex. I'm keeping the "character … at (x, y, z) facing f" shape so a simple pattern still matches. The " (you)" suffix stays, which marks which line is one's own.

The command handler now catches only FormatException, ArgumentException, IndexOutOfRangeException and InvalidOperationException. In a two-player run, other failures can reach it from game code, probably a null reference. When they escape, the copy dies and the test just times out with no clue. Catching every Exception and printing "can't do that:" with the message keeps the copy alive and shows the cause in its output. That output now also collects stderr. Broad catching is acceptable here because this is an interactive test driver, not game logic.

While in that loop I'm also treating a null label text like an empty one, using string.IsNullOrEmpty, so the later Replace call can't throw. A test should pin down that a character line parses with two-decimal fields and a facing value. It should check that a filtered object line includes coordinates. And after a command fails, the copy should still answer the next command.